The live event start tests check the horde's info panel and the tournament result tile, but not what the rest of the menu shows about a live event. Nothing verifies the live events button on the navigation bar: whether it shows the horde's time left when the player is away from the events panel, and whether it flags a tournament result waiting to be claimed and clears the flag after claiming. Nothing verifies the top players board inside a horde level either. These are how players notice events and compare themselves, so they need the same test coverage as the panel.

Today the horde start test ends after checking the reward rows on the info panel. The tournament test ends when the continue button leads back to the events panel. The claim test reads the result tile, claims it, and checks gems and rank points. None of them looks at the LiveEventsTimerHandler on the "LiveEventsButton" object or at a LiveEventTopPlayers board in the Game scene. A broken timer, a stuck badge or an empty leaderboard would pass every test.

For the timer I extend the horde test. While the events panel is open, TimerRoot should be inactive, because the panel already shows the time. After I press "PlayButton" in the NavigationBar, the button should show the horde's time left. The text may be filled a frame or more later, so I wait with PlayTests.Until until TimerText is non-empty instead of asserting at once. The horde has only just started, so I expect a week minus almost nothing. A minute boundary can pass during the run, so the regex accepts either "7d 0h 0m" or "6d 23h 59m" and nothing looser.

For the badge I use the test that starts after the horde's end, where a result is waiting. I grab NotificationRoot before opening the panel and assert it is active. The claim happens inside the panel, so I check the badge only after pressing PlayButton on the navigation bar, and expect it inactive once the player has claimed. I reuse the same object reference so the test proves this particular badge switches off.

For the leaderboard I extend the tournament test. After the first run's results it enters the horde again. It probably needs gems for another entry, so I add 10 gems with "addGems 10" first. Then it waits for the Game scene and for a LevelController. The board may fill asynchronously, so I wait until it holds exactly three LiveEventTopPlayerObject entries. The first and last entries are the seeded league players, "Ace 15:00.00" and "Bolt 00:00.10". The middle entry is the player's own first time. Names appear cut to eight characters, so I build the expected prefix from the first eight characters of getPlayerName(). The run's time isn't fixed, so I only assert that the time part starts with "00:".